Two knockback bugs affect both player controllers. A hit sometimes pushes the player the wrong way instead of back from the direction it faces. And when a hit knocks the player into a pit, the player dies, but the hit's recovery then makes it visible, movable and untagged as dead again. Both must be fixed and covered by tests.

Both PlayerCtrl and PlayerCtrl1 choose the knockback direction from sr.flipX. The rest of the controller tracks facing with leftWard, so the sprite flip may not agree with the way the player actually faces. The push should follow leftWard instead: facing left gives positive x, facing right gives negative x. The existing velocity scaling by Time.deltaTime stays as it is. The second bug is in how OnDamage starts WaitForIt. If the player dies in a pit during that window, PlayerDeath runs, and then WaitForIt finishes and probably restores canMove, the colour and the tag. Stopping WaitForIt in OnDead before starting PlayerDeath is the smallest fix. Guarding inside WaitForIt would also work, but it means checking death state in every branch.

The tests in this file should cover both cases. For direction: hold "left" for one step, release, call OnDamage, and expect velocity.x of 6. That matches the 300 × 0.02 example in the comment. For the pit: put a Sokusi behind the player, damage it, wait 0.5 s, and assert the tag is "Dead", canMove is false and alpha is 0. The same checks are needed for PlayerCtrl1.